In the Pm data-access classes, GetList and GetTop-style queries against the private connection put their DbHelperSQLP helper in a local named obj. That generic name says nothing about what it holds. Rename it to match the naming used across the DAL, with no change in behaviour.

Two methods in this class do much the same thing. One builds a select with an optional " where " + strWhere clause. The other also appends " order by " + filedOrder. Both then create a DbHelperSQLP on PubConstant.PrivateConnectionString and return its Query result through a local called obj. The name is vague, and it clashes in spirit with the locals in other DAL classes that are being tidied at the same time. Among those is another Pm class with the same pair of methods, whose local I am renaming to dbnew as well, so this file should use the same name.

This is a pure rename. The SQL text, the connection string and the returned DataSet all stay the same. I am not touching the string-concatenated where and order by clauses here, since that would be a behavioural change outside this cleanup. The name needs no special handling. I need the project to compile, and any existing tests that call these query methods should still return the same results.